Two grid state changes undo settings the user made elsewhere. First, when a custom filter is removed from one column (Remove, then OK in the (Custom)... dialog), every row comes back. That includes rows still hidden by another column's filter, such as Qty set to 3. Second, applying a saved column layout again shows a column the user has hidden since then. This happens, for example, when Part is hidden after merge-cell grouping by Qty and the user then uses Clear all. Removing one filter should leave the other filters in effect, and hidden columns should stay hidden.

When a custom filter ends up with no conditions, the dialog's close path takes the column's entry out of `currentGrid.properties.selectedFilters`. It then loops over `rowsCount` and sets every `ElredorDataGridRow` to `Visible = true` before invalidating. The code comment says this is meant to work like (All). In practice it is broader: it ignores whatever filters other columns still hold. A Qty filter that hid "P-2:5" is silently lifted, although its entry is still in `selectedFilters`, so the filter list and the rows disagree.

The fix is to recompute visibility from the filters that remain rather than force every row visible. `currentGrid.rows.ResetFilters()` looks like the routine that does this. I still need to check that it re-applies every entry left in `selectedFilters` and not just clears them, and that it behaves the same way (All) does. Writing my own loop that evaluates each remaining filter would duplicate that logic, and the two could drift apart. I'll keep the `Invalidate(false)` call and update the comment to say that the rows the other filters keep are the ones shown again.

The column layout problem is in `LoadFrom(ArrayList source)`. Today it clears the list and adds back every column in `source` with `defaultVisible = true`. Any column hidden after the layout was captured therefore reappears. I want the saved order to win only for columns that are shown now. Columns shown now but missing from `source` should follow at the end, and columns not shown now should stay out.

My plan is to snapshot the current `List` as the set of shown columns. I'll build an order list of `source` followed by that snapshot, then clear. Walking the order list, I skip any column that isn't in the snapshot or is already added, which handles the duplicates caused by appending. The remaining columns keep `defaultVisible = true`, which matches the existing assumption that Clear marked the columns not shown. One edge case is a column that appears in `source` but was hidden since: it is skipped. Another is an empty `source`: the current order is kept unchanged.

The tests need to pin down both behaviours. In the merge-cell grouping test, I'll hide Part only after setting `GridType` and `GroupingColumns`. That models the user hiding it once grouped. The test should then assert that Part stays hidden through Clear all and through applying the layout again, while Qty stays shown.

In the custom filter test, I'll make column 1 (Qty) filterable and parameterise the column that `ShowFilterWindow` opens. I'll pick "3" on Qty first, then run the existing Part sequence. After Remove + OK, the expected rows become P-1 and P-3 rather than all three. The test then needs to pick (All) on Qty before adding the new row, so the later count of 4 still holds and the new row is actually shown.